For an unconnected ET200_SP, the integration-to-engineering-system dialog is skipped when the setting is "NoChoice" or "IntegrationOverTiaPortalNativeOrHsp", and shown for every other value. It should be the other way round: the dialog should appear for exactly those two values.

Right now, inside the `DeviceTypeId == "ET200_SP"` branch, the code reads `device["IntegrationToEngineeringSystem"]` as a string. If it equals either of the two values, it unsubscribes `GetHwConfigIntegrationEngineeringSystemResult` from `HwConfigIntegrationEngineeringSystemResultTechMessage` and returns. Any other value falls through to the dialog, with the device passed as the additional information. The comment describes this same inverted behaviour, so the rule itself is wrong, not the comment.

I flip the test using De Morgan: two `!=` comparisons joined with `&&`. That keeps the early return, with its unsubscribe, as the path that skips the dialog. It avoids restructuring into an else branch, and it leaves the dialog code below untouched. I also rewrite the comment to match.

One edge case: if the property is missing or is not a string, `as string` yields null. Null matches neither value, so such a device now returns without a dialog, where before it got one. Tests should check that both values reach the dialog with the device as additional info. They should also check that another value, and a null value, return early and unsubscribe.